Several local and parameter names in this codebase are terse or unclear, such as `ob`, `res`, `ret` and `erg`. They make small routines harder to read and review. These names should be replaced with descriptive ones, and behaviour must stay exactly the same.

In WeakObject<T>, the constructor parameter is called `ob` and the local in get() is `res`. get() reads weak.Target into that local, catching InvalidOperationException. It then resets the local to default(T) if IsAlive is false after the read. The names tell a reader nothing. I'll call both `target`, since each holds the object the weak reference points at. The same naming pass covers `ret` in the MessageReader constructor, which becomes `rawData`, and `erg` in the collection's three enumerator methods, which becomes `copy` because it holds the iteration copy taken under the lock.

This is purely a rename of locals and a parameter, so no public signature changes, though named-argument callers of the WeakObject constructor would probably need a look. The order of the read and the IsAlive check stays as it is, because that order is what drops a stale result. I'm not changing any logic or comments. Existing tests should pass unchanged. At most, one test could pin down that get() returns default(T) once the target is gone.